If the player takes an object out of the shop's box and then presses Cancel in the move assist, the game tries to send it back to an old map position it never had. Cancel should instead drop the object and leave it in the box, so nothing is placed at a bogus location.

Right now the cancel branch calls TouchController.sInstance.ReturnOldPosithin(TargetObject) whenever a target exists. That works for objects already placed on the map. An object freshly taken from the shop's box has no previous spot, and I expect its m_OldMapId to be -1 in that case, so "returning" it has nothing sensible to go back to. I split the branch on TargetObject.m_OldMapId != -1. Placed objects keep the existing return path. For the boxed case I don't try to bend ReturnOldPosithin; I tear the move down directly instead.

That teardown clears the reposit flag, destroys the object, closes the move assist, nulls the moving object and turns off moving mode. It should mirror what GameController.SavePrepare does with an in-hand boxed item, and that link still needs checking. I also need to confirm the box count isn't decremented on pickup, so the item really stays in the box. A test should cancel a boxed item and check the box count is unchanged, no map object remains, and moving mode is off. A second test should confirm that cancelling a placed item still returns it to its old position.